Several ICE host handlers use meaningless names for locals and parameters: obj, actionsResult1, list, data2, request2, result2, calendarDefinition1. In the scheduled-instance handler, the event argument is called obj. That makes the logging and conversion code harder to read and review. Rename these to descriptive names across the ICE hosts, with no change in behaviour.

OnScheduledInstanceChanged takes an ADataContract.Instance named obj. It checks that value for null and logs its PatternId, OriginalDate, ScheduledDate and InstanceState. It then converts it with ObjectConverter.ConvertTo into a ContractsV2.Instance and fires a ScheduledInstanceChangedServerEvent through m_SessionServant. The name obj says nothing about the value, so I'll rename the parameter to instance and update all six uses: the null check, the four log arguments and the ConvertTo call. This is the only change in this file. The parameter name is probably not relied on anywhere, since the method is a private event handler. Still, I should check that nothing subscribes to it with named arguments.

The same pass covers the sibling ICE hosts. In the time program servant, actionsResult1 becomes engineResult, list becomes criteria, and calendarDefinition1 becomes iceCalendarDefinition. In the history servant, data2 becomes itemData, and request2/result2 become serverRequest/serverResult. In the resource converter, list becomes resourceInfos. I'll rename only locals and parameters and leave types, signatures and control flow alone. No new test is needed. The existing tests should pass unchanged, and the build confirms that every use site was updated.